Several test classes repeat the same long reflection expression to read a private serialized field from a script. They also repeat the same count of objects by name. This makes assertions hard to read and invites copy-paste drift. Test authors want one shared, readable way to do both from any engine test.

In WeaponTests, the card-falling test gets the private CardBean Animator by calling typeof(Target).GetField with Instance and NonPublic binding flags and casting the result. SequenceTests does the same for FirstBattle's Door, and CollectibleTests does it for LilJerrs' Text. WeaponTests also has a private static Count that counts Transforms with a given name, and EnemyTests writes that query inline. Every test class derives from EngineTest, and that base already offers Set for writing fields. So the natural home is a generic reader next to Set, plus a shared Count.

The reader looks the field up on target.GetType() rather than on a hard-coded type. This works because every current caller passes the exact declaring type. A field declared on a base class would probably not be found, but no caller needs that yet. Once the helpers exist, I delete the private Count in WeaponTests so it does not shadow the base one, and I update the call sites. The assertions themselves stay the same, so the existing tests should pass unchanged and pin down that behaviour.